The daily offers email sent from the application's timers is unreliable. Because the tick has to land exactly on the configured hour and minute, clock drift can skip a whole day, or send the email twice when two ticks fall in the same minute. It should go out exactly once a day at about the configured time. Failures of the timer calls to the mail endpoints also vanish without a trace and should be logged. Finally, the address the timers call should be where the server actually received the request, not whatever host the first visitor's browser sent.

Today the offers timer callback reads the `timerConfig` section and returns unless `DateTime.Now.Hour` and `DateTime.Now.Minute` both equal `CorreuOfertes.Hora` and `Minut`. With a 60000 ms period, whether a tick lands in that one minute depends on drift. One tick may slip just past it, so the day is missed. Two ticks may fall inside it, so the call runs twice. Both catch blocks in the timer callbacks only copy `ex.Message` into a local that is never used, so a failing call leaves no trace.

I'll make the offers check a window plus a once-per-day latch. I'll build a `TimeSpan` from the configured hour and minute and accept any `TimeOfDay` from that time up to, but not including, two minutes later. I'll keep a static `diaCorreuOfertes` holding the last date it fired and return if `DateTime.Today` already equals it. A two-minute window means a 60-second tick can't jump over it, and the latch means a second tick inside it does nothing. I prefer this to aligning the timer's due time to the target minute, because it tolerates drift without recomputing schedules. It also keeps the existing fixed-period timer. I set the latch before making the call, so a slow request can't overlap with the next tick.

For the catch blocks I'll log through `LogManager.GetLogger(typeof(MvcApplication))` with the URL that failed and the exception. I still need to check that the logging namespace is imported in this file. For `BaseAddress`, the scheme and `ApplicationPath` stay the same. The host and port, though, come from `Request.Url`, which reflects the client's Host header. I'll take `LOCAL_ADDR` and `SERVER_PORT` from `ServerVariables` instead. This matters together with `MailController`, which now answers 403 to requests where `IsLocal` is false. The timers have to call an address that the server itself sees as local, or they would lock themselves out.

To test this, I'd pin down the offers guard: a tick before the configured time does nothing, the first tick inside the window fires, a second tick inside the window the same day does not, and a tick at or after the two-minute mark does not. I'd also check that a non-local request to `Mail/ProcessMail` or `Mail/ProcessOfertes` gets a 403 while the timer's own call still succeeds.